The alarm bar cannot yet be placed from the toolbox, and its property pages cannot be used. The designer code for the basic settings page reads the transparency track bar's line and track rectangles from a resource file that doesn't exist for this form, so the page can't be built. The alarm bar should be placeable and configurable, and its settings, such as sort order, should survive saving and reopening the project.

In InitializeComponent the page sets TransparencyTrackBar.LineRectangle and TrackRectangle by casting resources.GetObject results to RectangleF. No resource file goes with this form, so those lookups have nothing to return. The designer is trying to restore two geometry values that CustomTrackBar probably works out from its Size anyway, since the Size of 159 by 20 and LineWidth are set right beside them. I'll set both to RectangleF.Empty and note why in a comment. The other way would be to add a .resx just for two rectangles, which adds a file to maintain and only stores values the control can derive itself. I still need to check that CustomTrackBar really recalculates when the rectangles are empty. If it doesn't, the slider will draw wrong even though the form loads.

The alarm bar work also adds AlarmBarCmd and AlarmBarControl, whose ShowPropertyDialog opens AlarmBarSub over a deep clone of the unit. A test should look up the toolbox command, place a bar, and open the dialog, which builds this page. It should then switch the sort radio to reverse, press OK, save, reopen, and assert that SortMode is 1.